In the split-archive naming code of Xceed.Zip, two methods use a local variable called `temp` for two different jobs. In `DeduceSplitNameFormat` it holds the archive's base name, which is used to probe for sibling part files and to parse disk numbers. In the method that builds a part's file name, it accumulates the final file name. The generic name hides what each value means and makes the disk-number substring arithmetic hard to check. Please give these locals descriptive names without changing any behavior, so the split-naming logic is easier to review and maintain.

Today `DeduceSplitNameFormat` takes `Path.GetFileNameWithoutExtension( zipFile.Name )` into `temp`. If the extension is longer than one character, it checks the parent folder for files named `temp` plus the first two characters of the extension plus "01" (WinZip) or "02". It then lists every file matching `temp` plus that two-character prefix plus "*", and parses the disk number from `file.Name.Substring( temp.Length + 2 )`. In that method `temp` never changes after it is assigned. It is simply the archive's base name, and the `+ 2` offset only makes sense once you know that. I'll rename it `baseName` so the substring offset reads as "skip the base name and the dot plus first extension letter".

The other method starts from the same base name. For the first disk in XceedZipActiveX format it appends ".zip". Otherwise, for PkZip it appends the extension and either a '.' or the first two extension characters, depending on the `currentDiskNumber > 99` check, and for other formats only the first two extension characters; either way it then adds the disk number formatted with "D2". Then it passes the result to `zipFile.ParentFolder.GetFile`. Here the variable changes from base name into the finished part file name, so `splitFileName` describes what it ends up as and what gets returned. I'm not using the same name in both places, because in the second method the value is not a base name by the time it is used.

I'm not extracting a shared helper for the "base + ext.Substring(0,2) + number" pattern, even though both methods repeat it. The PkZip branch differs, the XceedZipActiveX first-disk case differs, and the deducing code matches a wildcard rather than a formatted number. Unifying them would be a behavioral refactor with its own risk. This task is naming only: every expression, condition, format string and substring offset stays exactly as it is.

Edge cases are unchanged because no logic moves. Extensions of length one or less still skip detection in `DeduceSplitNameFormat`. The naming method still replaces a null or short extension with ".zip". The try around `int.Parse` still protects against odd file names. Both variables are method-local, so nothing else in the project refers to them, and no other file needs to change. I'll check that neither method already declares a local or parameter named `baseName` or `splitFileName` that would clash.

For tests, existing coverage of split naming should pass untouched. If it is thin, I'd pin down the mapping from disk number to file name: WinZip-style names for disks 1 and 2, PkZip names below and above 99, and the XceedZipActiveX first disk ending in ".zip". I'd also pin down that deducing the format from a folder holding "name.z01" versus "name.zip.z01" gives WinZip and PkZip respectively, and that the last-disk scan finds the highest parsed disk number.